The column export code in the GARTADOR exporter is hard to read because of vague or unclear local names. Loop variables called `item2` stand for hoop points, '+'-separated bar groups and outline curves alike. A counter named `hNum1` holds the hoop count. A variable named `flaard` holds the storey ID. Anyone tracing how rebar sections or storey assignment are built has to work out each meaning from context. Please give these locals names that say what they hold. Behaviour must not change at all: the same sections, draw objects and storey lookups as today.

The column export routines reuse the name `item2` for several unrelated foreach variables. In the rectangular and circular hoop builders it walks `hoopList[k].PtList` and maps each point through `pt_id` into `hoopBar.Pts`. In the circular section it walks the '+'-split pieces of the full vertical-bar value and then of the B-side hoop value, passing each to `BarInfoReader.Parse`. In the outline-matching loop it is an outline curve whose end points are compared with each curve in `curveList`. Alongside these, `hNum1` is the hoop count passed to `ColumnCalculateHelper.GetCircleReinInfo`, and `flaard` holds the exported storey ID in both CreateEdo and CreateElement. Nothing is wrong functionally. The problem is that these names make the reader reconstruct intent.

My plan is a pure rename, one name per meaning. `hoopPt` for hoop point iteration, `barGroup` for the vertical-bar groups, `hoopGroup` for the hoop groups, `outline` for outline curves, `hoopNum` for the hoop count, and `floorId` for the storey ID. I'm not restructuring anything, such as pulling the repeated '+'-split parsing into a helper or merging the duplicated floor lookup in CreateEdo and CreateElement. That would widen the change, and it risks altering subtle behaviour. One example is that `hoopNum = bNum` is assigned outside the `IsNullOrEmpty` check, so only the last group's count is used. That assignment runs even for an empty trailing piece, which then carries over the previous `bNum`. A helper might easily "fix" that by accident. The rename has to keep that exact placement.

Scoping is the main edge case. Each `item2` is a foreach variable scoped to its own loop, so giving each loop a different name cannot shadow anything. I still need to check that none of the new names collide with an existing local in the same method. `outline` sits next to the `outlines` collection, which is fine. `hoopPt` must not clash with other point variables in the enclosing scope. `floorId` must not conflict with a field or parameter in those methods. The compiler catches collisions that are errors, but it does not catch a new local hiding a field, so I'll check that by hand.

Every use of each renamed variable has to change together. For the storey ID in CreateElement, that covers the declaration, the assignment from `gF.Id`, the `!= -1` check, and `element.FloorID`. It also covers the `FloorElementMap.ContainsKey` checks, the `OfType<GColumnElement>().Find` lookup, the `Contains(element, GElement.AlmostEqualsComparer)` test and the `Find` in the else branch. CreateEdo has its own separate copy covering the declaration, assignment, check and `edo.FloorID`. In the circular hoop builder, the `hoopRadius < 0` branch uses the point loop too. Since these are all locals, nothing outside this file should need to change.

Comments stay as they are. That includes the Chinese section labels and the notes about last-group counting and the four-point hoop closing. They still describe the code correctly after the rename.

No behaviour changes, so a test should confirm the output is the same. The check I'd want is an export of a model with rectangular and circular columns, including a '+'-joined vertical-bar value and a multi-group hoop value. The generated rebar sections, hoop point lists, column draw objects and floor assignments should match the output from before the rename. A successful build plus that comparison is enough.